The long-unpaid preferential months query handler, which returns "长时间未汇缴优惠月份" data, still relies on the DBUtility.DATA layer, a factory and shared helpers that the sibling phone-interface handlers are dropping. It should resolve its data interface from the request's edition name, as the other handlers now do. Its external behaviour must stay the same: return codes, messages, the error payload and the cleaning of illegal characters in the result table. Otherwise this handler keeps the old layer alive and will break once that layer is removed.

Right now the handler builds its BasePhoneInterface with InstanceFactory.CreateBasePhoneInterface, fed by DBUtility.DATA.Function.GetToDataBaseSource(Model). It then runs the query through the static GetGraspHHMonthPeriodDAL.GetGraspHHMonthPeriod. It formats failures with ExceptionDeal.GetDebugInfo and wraps the result through GetHashObject. The sibling handlers are switching to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName), calling the query method on the interface directly, using Exp.ToString() and building a new HashObject. I'll do the same here with Model.EditionName so that the using of DBUtility.DATA can go.

The awkward part is the illegal-character cleanup. The comment says it applies to only the first FieldCounts minus one columns, and that call stays. The cleanup it relies on probably came from the old helpers, so I'll add a small private static version in this class. It removes single and double quotes, backslashes, CR, LF and tabs from string cells in the first count columns. I'll guard the loop against count exceeding dt.Columns.Count. Cells that are not strings, such as DBNull or numbers, are left alone. I still need to check that the old routine cleaned the same characters, because any difference would change the output.

The error path keeps its odd shape. The debug text goes into RetMsg after the "长时间未汇缴优惠月份" prefix, and HashJson carries only ResponseErrorDataParameterName_ErrMsg. Exp.ToString() may format differently from GetDebugInfo. A test should check four things: quotes and newlines are stripped from the early columns but not from later ones; a short table does not throw; an empty result still returns "0" with "查询完成"; and an exception gives RetCode "1" with the prefixed message.